The field definitions this data contract builds in `getAllFields` pass their numeric ids as `uint`, while `getFieldDef` looks fields up by an `int` id. All contracts should describe field ids as plain integer literals, consistently across the message classes, so they build and match cleanly.

Right now `getAllFields` builds two `XmlManagedMsg.Fdef` entries, "useLastJobStatus" as PMSBOOL and "minDays" as PMSINT32, each with an explicit `(uint)` cast on the id. The ids are 11848146 and 6459849, both well within `int` range. Because the lookup side works in `int`, a `uint` id is probably the mismatch. If the `Fdef` id parameter is, or becomes, `int`, a `uint`-typed argument will not convert implicitly and the call stops compiling. A bare literal works for either parameter type. So the simplest fix is to drop the cast rather than add an overload or cast back at the lookup site.

Only the id argument changes. Names, primitive types, the two boolean flags and the order stay the same. The same cleanup is needed in the other contract classes, which use the `(uint)` cast, the `u` suffix or the `((uint)(...))` form, and I still need to look for any other callers. A test should check that `getAllFields` yields these two definitions with the same ids `getFieldDef` recognises, in the same order.